Each test class for the program's jobs carries its own copy of the same plumbing. There are helpers to reach the program's default forms, their controls and handlers, its global1 module and its SQL connection. There is also a sign-in through the login form, and a dialog answerer used by other test classes is defined inside the finance tests. The copies already differ slightly, and a new test class has to copy them again or depend on an unrelated test file. I want one shared place for this plumbing, so that every test class signs in and reaches the program the same way.

Today the finance tests class declares its own Flags constant and private shared helpers: Ctl reads a control property by reflection, Handler invokes an event handler with the form and EventArgs.Empty, Glob reads a field of MiveZa.global1, and Sql fills a DataTable through the program's CN1 connection string. Its constructor reaches My.Forms by reflection on MiveZa.My.MyProject and types "14044" and "admin123" into the login form. It then calls b_login_Click and looks for the single open Home. At the bottom of the same file sits the Dialogs class, which answers modal message and input boxes from a 50 ms timer and records their text. The registration tests comment even points readers to this file for Dialogs.

The cause of the problem is that the registration and enrolment tests carry near-identical copies of the same helpers. The registration tests have a Form helper over a cached Forms object. The enrolment tests have MyForm, and they sign in through their own Run helper. The copies drift apart: one casts the form, one does not, and one throws when Home is missing while another calls Single and closes it. Dialogs being a member of this file is an accident of history rather than a design.

My approach is to move all of it into one friend module in the test project: MyForm, Ctl, Handler, Glob, Sql, a SetGlob for tests that need to set a global, and a SignIn(user, pass) that fills the login boxes, clicks b_login_Click and returns the Home it opened, or Nothing when sign-in is refused. Dialogs moves alongside it unchanged. Because these are module members, the test classes call them unqualified and their bodies barely change. I prefer this to a shared base class. The test classes already implement IDisposable and own a Dialogs box, and inheritance would tie their constructor order together for no gain. Returning Nothing from SignIn keeps each caller's choice intact: this class still throws "no Home:" with the recorded boxes, and the enrolment tests simply close the result.

There are a few edge cases. SignIn uses SingleOrDefault over the open Home forms, so a Home left open by an earlier test would make it throw. This class closes Home right away, and the enrolment tests also close the Home they get back. The registration tests do not close theirs, so I should check whether a Home from one test can still be open when the next test signs in. The module's Flags constant has to match the one each class dropped, Public, NonPublic and Instance, or Ctl and Handler would miss private controls and handlers.

Beyond this class, the registration tests drop their Form, Ctl, Handler, Glob and Sql helpers, use MyForm and SignIn, and fix the comment that says where Dialogs lives. The enrolment tests drop MyForm, Ctl, Flags and Asm and sign in through SignIn. They keep Run and their own EnrolDialogs. Any other test file that names these helpers probably needs the same look.

Nothing here changes behaviour, so the existing tests are the check. The finance, registration and enrolment tests should still sign in as 14044 or 12001 and pass as before. A failed sign-in should still surface the "no Home:" message together with the recorded box texts.